The servo settings form's code is full of casts that convert values to the type they already have. Knob distances are cast to int before being added to int counters. Integers are cast to int, literals are wrapped in (int), and a counter is cast to double next to a double literal. This clutter makes it harder to see which conversions actually matter, such as narrowing to byte for the write buffer or truncating through int when computing a position. I want the conversions that do nothing taken out, so the real ones stand out. Behaviour must stay exactly the same.

The knob handlers for speed, dead band and damper all follow the same pattern. They check MoveDirection, then test whether the counter plus or minus MoveDistance stays inside a bound before applying it. Upward moves are capped below 255. Downward moves must stay above 1 for speed, since its counter is never zero, and above 0 for the other two. Every one of these expressions casts MoveDistance to int. I am fairly sure MoveDistance is already an int: if it were a floating type, the compound assignments to the int counters would not compile without the cast. So the cast changes nothing. I still want to confirm the property's declared type before dropping it.

The speed display divides 12.0 by SpeedCounter and casts the counter to double first. Because 12.0 is a double literal, the counter is promoted anyway, so the result and the "0.0###" formatting stay the same. The guard that handles a zero counter stays as it is.

The remaining spots are similar. The servo info handler casts _ch to byte when storing it into equid_number.ch, and that field is probably already byte, which I should check on the read buffer struct. The channel getter returns (int)(getvalue - 1), where getvalue comes from Convert.ToInt32. The channel setter formats (int)(value + 1), and value is probably an int property value. Two catch blocks assign (int)0. None of these conversions does anything.

I am deliberately not going further than that. The same kind of cleanup applies in the send code and the trackbar code. There, (byte)(0x00) becomes a plain literal assignment, which compiles because a constant in range converts implicitly. The (byte) on 0xf0 and 0x0f inside the bitwise expressions can go because the & operator widens to int anyway. The outer (byte) around those expressions has to stay, and so do (byte)(SpeedControl) and (byte)NeutralOffset, because those are real narrowing conversions. In the position calculation, the (double) on updownvalue can go because it is already a double. The (int) truncation and the (uint) conversion must stay, since the comment there relies on the offset going negative through int below 1520. Removing only redundant casts keeps the review simple: every edit either compiles to the same IL or fails to compile. Neither outcome can silently change behaviour.

The main risk is getting a type wrong. If MoveDistance or _ch turns out to be a wider or floating type, the compiler will reject the edit, and that is the signal to keep the cast. One subtler case would be a type that is narrower but implicitly convertible, for example a short MoveDistance. Arithmetic would still promote it to int, so the results stay the same.

Tests should confirm that the behaviour has not moved. The knob handlers should still clamp at the same bounds in both directions. The speed text should still show 12 divided by the counter, for example 0.25 at 48. The channel getter and setter should still map between the text box and the stored value with their off-by-one. The soft-start byte should still keep the upper nibble from the read buffer and take only the lower nibble from SoftStartControl.